Generated model-accessor properties such as `_nameModel` and `_valueModel` cast `Brick.Name.Unsafe(...)` to string before calling `LocateElement`. The element name gets converted away from its Name form and back. The wanted outcome is that these lookups pass the element name straight through, so generated code stays typed and uniform across types.

Right now `_nameModel` and `_valueModel` on `Label` call `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("name"))`, and the same pattern with "value". The explicit string cast throws away the `Name` type at the call site. `LocateElement` then probably has to rebuild a name from the string, or match on text rather than on the name itself. The same cast shows up in other generated types, and in `type.DefaultValue.Set(...)` calls. So this is a generator-wide habit, not something local to `Label`.

The fix is to drop the cast and pass the `Name` directly. That depends on `LocateElement` and `Set` accepting a `Name`, which still needs a look in the value API. Every generated file with this pattern has to change together, or some will keep the cast. A test should check that `_nameModel` and `_valueModel` still resolve to the same model element as before, and that `_nameIsDefault` behaves the same whether `_ModelValue` is null or set.